When a menu's drop-down contains a separator or any item that is not a menu item, localization throws an invalid cast and stops applying resources to the rest of that drop-down. Every drop-down item should get its localized resources, with separators and other item types handled too.

Right now the resource walk iterates each menu's DropDownItems with a foreach typed as ToolStripMenuItem. C# performs an implicit cast on each element, so the first separator or other non-menu item throws, and no later sibling gets its resources. The existing comment describes this as the same cast rule used at the top level, which makes the behaviour look deliberate. It is really a trap, though, because separators in drop-downs are common.

I want to iterate as ToolStripItem and dispatch by type. A real menu item goes to the ToolStripMenuItem overload of Loading, which recurses into its own children. Anything else goes to the ToolStripItem overload, which probably only applies the resources for that item. Using the ToolStripItem overload for everything would lose the nested walk, so the type check has to stay.

A second file has the identical loop and needs the same fix. A test should build a drop-down with a separator placed between menu items and confirm that the items after it, and their nested children, receive their text.